When a unit-making button is disabled and gets clicked, the queue counter for that unit-making process still goes up, even though no unit is queued. After a few such clicks the player hits the queue-full message without having queued anything. Only clicks on enabled buttons should count.

Right now the click handler checks `unitMakingProcess`. If `CountUnitsInQueue` is at 3 or more, it shows `QueueMaxLimit` and returns. Otherwise it increments the counter. Only after that does it test `MeEnabled`. So a disabled button, which probably just bails out or shows some other info, has already added to the count. Nothing will ever bring that count back down, because no request goes to the server. The fix is to do the increment only when `MeEnabled` is true. I'm keeping the max-limit check where it is, so a disabled button on a full queue still shows the limit message as before. I'm not moving the whole block below the `MeEnabled` test, because that would change which message a disabled button shows.

A test should click a disabled button several times and confirm that `CountUnitsInQueue` stays the same. It should then check that enabled clicks still raise the count up to the limit and that the next click shows `QueueMaxLimit`. I also want to look at where the counter is decremented, to make sure it still balances with the new rule.